Cancelling all downloads while a conversion runs doesn't stop the running ffmpeg. A row whose download failed can't be retried cleanly either: its buttons stay disabled, and a retried row is counted twice in the batch's completion. The tests can't cover this yet. They need to drive a dialog that opens modally and wait briefly for late work to finish.

The test helper class already has WaitFor, which pumps the message loop until a condition holds or the timeout passes. Two new tests need more than that. The retry test clicks the labels button, which probably opens frmLabels modally, so Click would block until someone closes the dialog. The answer is to arm a WinForms Timer before the click. It polls Application.OpenForms for a visible form of the wanted type, disposes itself, and runs the action, such as clicking btnOK_Click. Because the Timer ticks on the UI thread, it fires inside the modal loop. A background thread would need cross-thread marshalling instead.

The cancel test waits until no ffmpeg process is left. After that, the completion callbacks can still land. A fixed Settle that just pumps WaitFor until a deadline passes lets those callbacks finish before the test asserts Downloading and Downloaded are false. The tests should also pin down that the batch ends exactly once, with one downloaded item.